When a model that references an asset file is copied from one document and pasted into another, the pasted model points at an asset handle that the target document's asset store does not hold, so the asset is missing there. Pasting across documents should bring the asset file along, the same way the thumbnail already comes along, so the pasted model works in its new document.

The static helpers in this clipboard base class already have a precedent. The thumbnail is carried over between documents, and that step is skipped when a package store is missing. Nothing similar exists for the asset file behind an IAssetHandleDataModel. I want a sibling helper that takes both view contexts and both data models. It resolves IProjectPackageDataStoreProvider from each context and copies the bytes from the source AssetStore into the target AssetStore under the target model's AssetHandle. Keying by the target handle matters, because the clone may carry a different handle than the original.

The guards follow the thumbnail's pattern. It returns quietly when either provider is null or either handle is null. It copies only when the source store actually contains the asset and the target store does not already have that key, so an existing asset is never overwritten. I still need to find the cross-document paste paths that clone asset-bearing models and call this helper there. Tests should pin down that the asset lands under the target handle, that nothing happens when a provider or source entry is missing, and that an existing target entry is left unchanged.